When a game run shuts down while its local web server is still answering a request, writing or closing the response throws on the background thread. This can crash or pollute test runs. A run that is closing should let these unanswered requests go quietly, without errors.

Today the listener thread in GameRun serves each request with one of three outcomes. If the file exists under vFolder, it writes that file's bytes. If mWebPages has an entry for the last URL segment, it writes that page. Otherwise it sets a 404. Then it closes the response. When the run is disposed mid-request, the listener and its streams go away under the thread. Write, setting StatusCode or Close then throw ObjectDisposedException, HttpListenerException or IOException on a background thread. The new slot tests open and close runs often, so this is probably where it shows up.

I will wrap only the reply steps in a try and catch exactly those three types, with a comment saying nobody waits for the answer. Looking up the file and page stays outside. A blanket catch would hide real bugs in serving, so I won't use one. A test should dispose a run during a pending request and see no unhandled exception.